The host's password helper types into the password dialog and then clicks Cancel right away, without waiting until the dialog takes taps. If the popup's buttons are still disabled when the click arrives, the click can be lost, and the password tests become flaky. The tests already wait for the button to be enabled before clicking elsewhere. The password path should wait the same way, so that every dialog click in these tests behaves the same.

In AppJobsTests there is a private static ClickDialog(host, command). It finds the Button in host.App.TopPopup whose Command matches, waits with LoadHost.Until until button.IsEnabled, asserting "the dialog takes no taps" if it never is, and then clicks. The send-log test and the shake test use it. AppJobsHost's password helper does not. After UserInput.Type it calls UserInput.Click directly on the button bound to dialog.CancelButtonClickedCommand, so it skips the enabled wait. A click on a popup that is not yet accepting input is probably what makes that path unreliable.

I could copy the wait into the host. Instead I'll move ClickDialog onto AppJobsHost as a public instance method that takes only the command and uses its own App.TopPopup, and delete the static copy from the tests. That keeps one implementation. The password helper awaits it, and the two test call sites become host.ClickDialog(...). The password helper must already be async, since it awaits it. It still checks entry.IsPassword and visibility first, so those asserts don't change. The timeout is whatever LoadHost.Until already uses. The existing password test should keep passing, and a dialog that never enables should now fail with a clear message instead of a silent missed click.